The Samsung firmware download service keeps the Process that runs Samdownloader.exe in a private field called `_cmd1`. The name says nothing about what the process is, and it reads like a leftover from a generic shell wrapper. Anyone reading or debugging the download path has to trace where the field is assigned to find out that it is the Samdownloader process. Please give this field a name that describes its purpose. Behaviour must not change. This is a readability cleanup so the code is easier to maintain.

Today the class holds a private `Process _cmd1`, initialised to null. The method that builds the Samdownloader command line assigns a new Process to it and points StartInfo.FileName at Samdownloader.exe under the application base directory. It redirects stdin, stdout and stderr and hides the window. It reads stderr asynchronously while reading stdout to the end, then waits on the stderr task, calls WaitForExit, and closes the process. All of that logic is fine. The only problem is that `_cmd1` hides what the field is. Because it is a field rather than a local, something else in the class probably reaches it, for example to kill or inspect a running download. That makes a clear name more important.

I'm renaming it to `_samdownloaderProcess`. That matches the executable it launches and the Process type. I considered turning it into a local variable. I'm not doing that because other members may depend on the field, and this task is about the name, not the lifetime. The stderr-draining comment and the order of reads stay exactly as they are, because reordering them could bring back a pipe deadlock.

Every reference has to move to the new name: the declaration and each use in the launch sequence. Before finishing, I still need to search the class for any other `_cmd1` usages beyond this method, such as a cancel or dispose path, and update those as well, or the build will fail. The field is private, so nothing outside the class should break. There is no behavioural change for a test to pin down. A successful build and the existing download flow running as before are enough confirmation.